The monitoring service's callback contract now sends syslog statistics as a general server message type, not the syslog-specific one. The status observer in EventsManagerStatus still expects the old type, so it no longer matches the contract. The observer needs to accept the new message and keep notifying its existing listeners.

Right now the observer's override of OnSyslogMessagesInfo takes a SyslogMessagesInfo. If OnSyslogMessagesInfoReceived has subscribers, it passes the object straight to them. The base callback probably now declares this method with a ServerMessageInfo parameter, so the override no longer lines up with it. I could change the event's delegate to carry ServerMessageInfo. That would ripple into every subscriber, though, and they probably bind to SyslogMessagesInfo. Instead I keep the event signature as it is and convert at this boundary. I take the new parameter type and build a SyslogMessagesInfo from TimeStamp, Machine, MessagesRejected, MessagesCount and ArchivedMessagesCount.

The null check on the event stays. Any field on ServerMessageInfo that SyslogMessagesInfo lacks is dropped, and I should confirm that no consumer needs it. I also need to check whether other observers or the service's callers still reference the old parameter type. A test should raise the callback with a populated ServerMessageInfo and assert that the subscriber receives a SyslogMessagesInfo whose five fields match.